The chunk-averaging loop in BlurRenderer gives its per-channel sums and averages names that do not match the byte positions they hold. The sum of the first byte of each pixel is called `sa`, then becomes `r`, then is written back to the first byte. Anyone reading it has to trace every step to see that the output is correct. I want names that say which byte position each value belongs to, so the code reads correctly at a glance. The blur output must stay exactly the same.

Right now each chunk sums the four bytes of every pixel into `sa`, `sr`, `sg` and `sb` by position 0 to 3. It averages them with round-half-up into `r`, `g`, `b` and `aByte`, and writes those back to positions 0 to 3. The result is correct, because every position is summed and written back to itself. The names are the problem. The first byte is called alpha when summed, red when averaged, and neither of those is probably what it holds. One variable is `aByte` while the others are plain. A reader could easily "fix" a swap that isn't there.

I will rename the values so that one name follows each byte position through summing, averaging and writing: `sb`/`b` at offset 0, `sg`/`g` at 1, `sr`/`r` at 2, and `sa`/`a` at 3, with `aByte` becoming `a`. That assumes a blue-first layout, which is probably the pixel format fed in here, but I should check the callers to make sure the names don't mislead in a new way. I won't reorder the bytes or add a mapping layer. The comment already says the byte order is kept, so the arithmetic, the skipping of empty chunks, the rounding and the region clamping all stay as they are. This matches the variable cleanup I'm making in CanvasRatio, where the names were swapped in the same way.

Since the behaviour doesn't change, existing tests should pass as they are. A good test feeds in pixels with a different value in each of the four byte positions. It checks that each output position holds the rounded average of the same input position, for example a sum of 5 over 2 pixels giving 3.